When the barrel explodes, the player gets particles and a sound but nothing else. The explosion needs a stronger visual effect so it reads as a real blast. That effect should stay off at the lowest quality setting, where particles and sound still play.

Right now shooting Barrel plays the Explosion particle system and its Explosion audio clip, then kills the boar and destroys the barrel. No other visual effect is tied to that moment. I'm putting a dedicated component on the Explosion object in the scene setup, next to the ParticleSystem and AudioSource. I'm not folding it into Hit_Explode because that keeps the effect as its own piece that the quality setting can gate. Hit_Explode probably still needs a look to make sure the effect fires wherever the particles are triggered.

The test should pin down both sides of the quality gate. At the default setting the output must include "Effect: Explosion explodes" alongside the particles and sound lines. After restarting, sliding QualitySlider to 0 and applying it through GameManager OnValueChangeQuality, then entering the level and shooting Barrel, particles must still play and no "Effect:" line should appear. The effect has to report itself in the trace output for that check to work.